The UI tests cover too little of the guided flow and the member web popup. The guided-flow test just clicks the Next part and checks the outcome. It never confirms that the Next button follows the control's next-button state, hidden and disabled when unavailable and shown and enabled when enabled. There is also no test that the popup's close button actually closes it. Both regressions would currently pass unnoticed, so the tests should cover both behaviours.

The guided-flow test finds the `GuidedContentControl` named "GuidedControl" and subscribes to `OperationComplete`. It then clicks "PART_Next" by name and expects the outcomes to be exactly "Next". That proves the click routes through, but it says nothing about how `NextButtonState` drives the button. I'll fetch the `Button` itself with `screen.Named<Button>` so I can inspect it. Setting `GuidedFlowCommandState.Unavailable` should leave it disabled and `Visibility.Collapsed`. Switching back to `Enabled` should make it enabled and `Visible`. Only then do I click that same button instance, so the existing outcome assertion also checks that it still works after the toggle. I'm assuming `screen.Click` has an overload taking a control; that needs a look in the test helper. I'm also assuming the bindings update without a layout pass; if they don't, I'll wrap the checks in `screen.Until`.

For the popup I'll host a fresh `MemberWebPopup` in the "RemoteGalleryView" view by adding it to the view's content, which I'm assuming is a `Panel`. I'll count its `Closed` events, call `OpenDialog`, and assert it is visible. Then I click "PART_CloseButton". Closing may be asynchronous, so I'll wait with `screen.Until` for exactly one `Closed` event rather than asserting straight away. After that it must be `Collapsed`, and `screen.Errors` must be empty in both tests.